The anchorage calculation classes pick their result columns by naming properties on the concrete AnchorResults class. That ties the calculation layer to one implementation and to the Interfaces namespace. The column names should come from the anchor check result data contract, so other result implementations stay compatible.

Right now this calculation's constructor calls SetViewProperties with nameof(AnchorResults.BoltTensionForce) and nameof(AnchorResults.CompressionResistance). That is the only reason the file imports PrideZa.ConnectionBasicTypes.Interfaces. Since nameof yields only the member name, the strings are identical whether I point at the class or at IAnchorCheckResData. So switching to the interface leaves the view columns untouched, keeps the compile-time rename safety, and couples the calculation to the contract instead of the concrete type. The alternative is literal strings. That would also drop the dependency, but it gives up the compile-time check, so I'll stay with nameof.

IAnchorCheckResData has to expose both members under exactly those names. It also has to resolve from the remaining usings, presumably Check.Anchors, before I remove the Interfaces import. Those two points still need a check. All the sibling anchorage calculations need the same treatment, and the existing comment about showing compression resistance instead of tension resistance stays valid. A test should assert that the view property names are still "BoltTensionForce" and "CompressionResistance", in that order.